When the profile file cannot be written, the failure is silently swallowed. The user believes their profile was added, edited or deleted, but the change is lost when the program ends. Also, if the profile file is corrupt on first load, the profile list stays null instead of simply being empty. Saving should report failure to callers, and a corrupt file should load as no profiles.

Today SaveToFile in NetworkAdapterConfigsManager is void. It rewrites the whole file through a StreamWriter, using Truncate or CreateNew, and a catch-all catch discards any exception. Callers therefore cannot tell a failed save from a good one. In ReadConfig, a deserialization failure leaves Configs at its previous value. On the first load that value is null, so anything that later enumerates the list, or adds to it, probably fails.

I want to change SaveToFile to return bool: true after the write, false from the catch. I am not letting the exception propagate because callers then only need to branch, and the form's add, edit and delete handlers can show a message box through one small helper. The catch in ReadConfig sets Configs to an empty list only when it is null, so a later corrupt read still keeps the profiles already loaded. The comments describing the old behaviour need updating. A test should write malformed XML, reset Configs to null, call ReadConfig and assert the list is empty. It should then make the file path a directory so the write fails, and assert that SaveToFile returns false.